Two command-deletion tests in SettingsTests each build the same program command by hand: they restart the setting manager, write a dummy icon file into the app data folder, create a non-URL CommandItem pointing at that icon and add it. The copies have already drifted, because one sets SearchUrl and the other does not, so they no longer clearly model the same command that CommandDialog would add. I want that setup to live in one place so both tests use an identical, realistic command and future tests can reuse it.

Right now CommandDelete_RemovesIconOnApplyOnly and CommandReset_BringsDeletedCommandBackAndKeepsItsIcon each repeat five lines of setup. Both call Restart, combine LocalPaths.AppDataFolderPath with a "_icon.png" file name, write "png" into it, construct a CommandItem with IsUrl false and Url set to the icon path, and call AddCommand. They differ only in the name and key, and in that the "Kept" command has no SearchUrl. That difference isn't something the reset test relies on. It is just drift. A program command coming from the dialog would carry an executable path.

I'll add a private static helper next to Restart and Saved. It takes the name, derives the icon file name from it and the key from its first character with name[..1], and sets SearchUrl to name + ".exe". It returns the command and the icon path as a tuple so each test can deconstruct both. Deriving everything from the name keeps the call sites to a single line, and it still produces the same "Tool"/"T" and "Kept"/"K" pairs as before. The icon file names become "Tool_icon.png" and "Kept_icon.png" instead of lowercase. That is harmless because the tests only use the returned path. The helper also calls Restart itself, so the returned command belongs to the fresh manager instance. A parameterised record or builder would be more than two callers need.

The test assertions stay untouched. Both tests should still check the same things: the icon is removed only on apply, and a reset brings the command back with its icon still there. The only change is that they now run against a uniformly shaped command.